The tax processor's "still serving its return" flag has the opaque name RQ. Every handler checks it, and a doc comment even cites it, yet nothing in the name tells a reader what it means. Give the flag a self-explanatory name everywhere it is used, so that the deactivation guards read clearly. Behaviour must not change.

Right now a private bool RQ starts out true and is cleared by the detach method, which unhooks ProcessEndLoading, ProcessTableRefresh and ProcessBeforeSave. Each callback in this file returns early when the flag is false. In this file that covers CNA (which also checks sender against engMgr), UNA, SRA and OJ. The name is unclear. Its declaration comment already describes it as "true while the processor serves its return," so isActive matches the intent exactly. I'm keeping it a plain field rather than adding a property or inverting it to something like isDeactivated. Either alternative would touch every condition and risk flipping a test, while a straight rename keeps each guard's logic identical.

The field is private, but the processor is spread across several files, so the rename also has to reach the processColumnChanged guard, EndLoadingCallBack, T1VersionNotification, TaxProcessor_MethodFired and its doc comment. A build would confirm nothing still refers to RQ. I should still grep for the name in strings or reflection, just in case. A test should pin down that after deactivation, a column change, a table refresh or a before-save event triggers no ProcessTable, UpdateSummary or recalculation, and that before deactivation they all do.